Across the data access layer, the code that reads stored-procedure output parameters wraps values that are already strings in a second string conversion. This redundant wrapping adds noise to every status/message read and makes readers wonder whether it guards against something. The reads should say plainly what they do, with the same results.

Today each method sets Status with int.Parse on @statusCode, then assigns RCode from Convert.ToString applied to @returnMessage's Value.ToString(). The inner ToString already yields a string, and DBNull prints as an empty string, so the outer Convert.ToString only hands back its string argument. It adds nothing. I'll drop the wrapper and keep the plain ToString call. I won't switch to Convert.ToString on the raw Value instead, because that would be a different conversion path, and I want the DBNull case to keep printing as an empty string. Same for the places that split returnMessage on ';' or read a delivery method. The surrounding behaviour stays as it is: a NULL @statusCode still makes int.Parse throw into the existing catch blocks.

The same pattern repeats across the other data-access files, so I'll clean it up everywhere in one pass, along with a redundant (int) cast on Convert.ToInt16 for PackageTypeID. That cast is redundant because Int16 widens implicitly, and values above 32767 still overflow as before. Tests should pin that RCode equals the procedure's message, and that a NULL message gives an empty RCode.